The data class can read the user and template files that a terminal exports to a USB stick, but it cannot produce them. To move users to a terminal without a network link, we need to build those files from our database: user records, in both the newer SSR layout and the older short layout, plus fingerprint, 10-finger, face and palm/bio templates. Each should be written as a file the terminal accepts on import. Success and failure should be reported the same way as the existing reading calls do.

Today this class only parses terminal files. Its reading side hands templates back as base64 strings, as in `template = Convert.ToBase64String(r.Data)`, and signals success with a return of 0. The class already knows the record sizes as `SsrUserSize` and `UserSize`. Nothing goes in the other direction, so a USB export for a terminal cannot be produced. On the database side, `User_GetPalm` is being reworked to return palm rows for a "#a##b#" list of users under the export's column names. A helper that trims high zero bytes is also being added for the visible-light files. Both point at the same export feature, and this class has to supply the writer.

I want the writing side to mirror the reading side and the call style the rest of the code probably already uses: Put… calls that collect records, then Write… calls that dump a collection to a path, returning 0 or -1. Collecting in memory per kind (users, templates, finger10, face, bio) is simpler than streaming. Callers add rows in any order and choose file paths only at the end. It also lets templates that are keyed by a text user ID find the number given to that user earlier. That is why I keep a `pinOfUser` map. I chose this over asking callers to track numbers themselves.

For user records I build fixed-size byte arrays. The number is a ushort at offset 0. The flag byte packs privilege (masked to 3 bits, shifted left 1), a disabled bit, and, for the SSR layout, the model's `Reserved` bits shifted left 4. Password, name and, for SSR, the user ID go into fixed text fields as UTF-8, cut to the field length. The card is given as text. Empty or "FFFFFFFF" means no card and becomes 0. Otherwise I try decimal first and hexadecimal second. The older layout also stores a numeric second ID at offset 24. When the SSR user ID is empty, the number's text stands in for it. The overload that takes a text ID gives the user its place in the file (count + 1) as its number.

Template records share one shape: a ushort total length, a ushort number, an index byte, a valid byte set to 1, then the data. The data comes from base64. If the string is not valid base64, I fall back to its UTF-8 bytes rather than throwing. Lookups by text ID go through `PinOf`. It uses the map first, then tries to parse the ID as a number, and otherwise gives 0. Face records take their index from how many face records are already collected. Writing catches `IOException` and `UnauthorizedAccessException` and returns -1, so the caller gets a status code instead of an exception. `FaceBlockSize` is exposed as a setting of the terminal model for callers to set alongside `Reserved`.

One thing to watch is that both user layouts append to the same `userOut` list, and both write calls dump that list. A caller has to stick to one layout per export. The export code that calls these methods, and that feeds `User_GetPalm`'s new columns into the bio writer, still needs a look. So do the visible-light path and the trimmed-number helper it uses.

A test should check byte offsets and values for both user layouts. That covers the flag byte for several privilege and enabled values, text cut off at field length, and card parsing for decimal, hex, empty and "FFFFFFFF". It should check the number assigned through the text-ID overload, and that a later template for that ID carries the same number. It should check the template header length and fields, and the fallback for bad base64. Finally, a written file should equal the records joined in the order they were added, and an unwritable path should return -1.